The site tests open admin pages by typing their URLs directly, so a missing or broken link in the real navigation never fails a test. The tests should reach these pages by following the visible links a user clicks, so that the navigation itself is checked.

Right now, after registering a blogger and adding an essay, the test jumps straight to /Blog/Admin/Href/Category/Add.aspx. The admin test does the same with /Admin/EditInfo.aspx. Both pages could become unreachable from the site and the tests would still pass. The other test files have the same pattern, so I'm adding a Click(caption) helper to Browser. It finds an anchor whose text matches the caption, ignoring case, asserts that it exists, and then follows its href relative to the current Url. I prefer this to asserting that the href is present and then calling Get, because that would still let the test go somewhere other than where the link points.

In this file the blogger starts on the essay-added page. It clicks "请点击这里返回随笔管理" and then "添加链接分类". The admin starts from the login landing page, clicks "请点击这里返回管理首页", and then "修改账户信息". The existing assertions, such as value="admin" and the post results, stay as they are. The helper's regex expects a bare <a href="…">caption</a>. So if a link carries extra attributes or markup, probably the click fails with the message "no link … on URL". That failure is the check I want. The tests now pin down that each step of the chain is linked from the page before it.